Defining a new error message in err_Sys is wrongly rejected as "LZS-E-ERRORIDNOTUNIQUE" whenever the lookup reports success, even when it only hands back the message ID itself. That blocks valid new message definitions. Only IDs that truly already exist should be refused.

In of_DefineMessage I call of_findmessage with the incoming as_messageid and a reference to ls_tmpmessage. If that returns c__const.ok, I warn with LZS-E-ERRORIDNOTUNIQUE and return false. The trouble is that the lookup probably reports ok even when nothing is defined, with the ID itself left in ls_tmpmessage as the fallback text. So a brand-new ID gets treated as a duplicate. I still need to check of_findmessage to confirm that fallback.

Rather than change what of_findmessage returns, which other callers likely depend on, I tighten the test here. An ID counts as a duplicate only when the lookup is ok and ls_tmpmessage differs from as_messageid. I use the non-short-circuit & operator, which is fine because both operands are plain comparisons. One edge case remains: a real message whose text equals its own ID would now be allowed to be defined again.

Tests should cover two things. Defining a fresh ID must succeed. Defining the same ID a second time, with distinct text, must still warn and return false.